The server-list code in the database client names local variables poorly. The XML element that holds a server's partner is kept in a variable called `page`, and one loop first copies `this.Items` into a one-letter temporary. Names like these make the partner-server lookup and update logic harder to follow. The code should read plainly, with behaviour left exactly as it is.

When the code finds the node whose NAME attribute matches `primaryServerName`, it looks up the "partner" child and keeps it in a variable called `page`. In the read path it copies that node's NAME into `partnerServerName` and logs it. In the write path it sets PERSIST_PRIMARY and then overwrites the partner NAME. Nothing about a page is involved, so I am renaming it to `partnerNode` in both places. Each variable is scoped to its own block, so there is no risk of a clash. Further down, `IServerInterface[] v = this.Items;` exists only to feed a foreach, so I will iterate `this.Items` directly.

None of this changes behaviour. The null checks on the partner node and the `break` after logging stay as they are. The same naming cleanup is happening in the browser form (`stringOutCompleteUrl` becomes `signoutCompleteUrl`). Tests only need to confirm that reading and writing the partner server name still round-trips.